After a user logs in, the video client never starts the profile's local events. The cells of the alarm view are never handed out, so nothing routes alarms into them. The rules, timers and zones defined in the project are never armed on the servers as they connect. A profile that relies on local alarm handling, meaning opening views on alarm, sounds or e-mails, silently does nothing. The wanted behaviour is that these local events start with every login and apply to every server that connects. They must also stop cleanly on a re-login and on shutdown.

Today the login path changes the user on the server factory, applies the profile settings and connects the servers. It then rebuilds the Орион integration, logs the login and opens the first view. Nothing in that sequence starts the profile's local events. When a server connects, действияПриПодключенииСервера only registers the client as the image listener. The alarm-view dispatcher and the local-event manager exist in Imp.События, but the client never creates them. That is why the alarm view's cells have no owner and the project's rules never reach a server.

I'm adding a step in the login sequence, after установитьНастройкиИзПрофиля and before ConnectServers. It builds a ДиспетчерТрВида sized from the alarm view's числоЯчеек, falling back to 1 when рабочийПроект has no ТРЕВОЖНЫЙ_ВИД. If проект is a ПроектСТрВидом, it gets this dispatcher so it can ask it for cells. The step then builds a МенеджерЛокальныхСобытий from the dispatcher, диспетчерОткрытияВидовПоТревоге, the client, a SoundSystem and an EmailSystem, and loads the project into it. I want it before ConnectServers so the manager is ready when connection callbacks arrive. I'm also unsure whether those callbacks can fire synchronously inside ConnectServers; that still needs a check. The per-server hook is a single null-conditional call in действияПриПодключенииСервера. A server connecting before any login then does nothing instead of throwing.

Login can run many times, for example on a user switch. So the step first disposes any previous manager and dispatcher, the manager before the dispatcher because the manager holds the dispatcher. The same pair, in the same order, goes into the client's disposal next to интеграцияСОрион and joystickLogic. One thing I'm unsure of: the view is read from рабочийПроект, but the type check and the load use проект. I need to confirm both refer to the same project at this point. Also, a project that is not a ПроектСТрВидом never gets the dispatcher assigned, so its alarm cells stay unassigned even though the manager still runs.

A test should pin down several things. A login creates the dispatcher with the alarm view's cell count, or 1 without that view. The dispatcher gets assigned when the project is a ПроектСТрВидом. Each server that connects afterwards gets выставитьЛокальныеСобытия. A second login disposes the old manager and dispatcher before creating new ones, and disposing the client releases both.